A client's bills for the current financial year come up short, or empty, wherever that per-client filter is used. It compares bill years against ConstantsYears.PYr, while the billing screen stamps bills with ConstantsYears.SYr. Reports such as the payment reminder should list every bill the client was raised this year.

FilterByCustIdYr keeps the bills whose Cust_Id matches and whose Bl_Fin_Yr equals ConstantsYears.PYr. The billing screen numbers bills with ConstantsYears.SYr. When those two constants differ, bills just raised for the client fail the year test and drop out. The payment reminder probably builds its list from this filter. The new reminder test expects a line for each of bills A-1 and A-2 of 09-10 and an outstanding total of 8,736, so this mismatch would leave bills out.

The fix I prefer is to compare against SYr here, since that is the year actually stored on the bill. Rewriting how the billing screen stamps the year would touch saved data. I also update the summary comment so it names SYr. Other callers that compare Bl_Fin_Yr with PYr still need a look. A test should raise two bills for one client and check that both come back from the filter and appear in the reminder.